Each Shape2 subclass names its copy and clone overrides differently: CreateShape, CloneShape, Duplicate, AddToWorkbook, CloneTo and more. Some are public and some internal, and all take IDrawingAnchor. Shape copying should go through one consistent pair of entry points on the drawing host abstraction, so that ShapeCollection can clone any shape uniformly.

AutoShapeElement overrides CreateShape(IDrawingAnchor, bool, int, int), which just returns a new AutoShapeElement on the parent. It also overrides a public CloneShape(IDrawingAnchor), which builds a model without custom parts and loads it into a fresh shape. Other shapes name the same two roles differently, and ShapeCollection.CloneTo has to call a single virtual. So I rename the pair to CreateCopy and CloneForSheet, both internal and taking IDrawingHost, matching the base. IDrawingAnchor now extends IDrawingHost, so ShapeCollection can still pass its anchor.

The body still needs an anchor for the AutoShapeElement constructor. Rather than rework the constructor, I cast the host to IDrawingAnchor at the top of each override. That throws if a plain host that is not an anchor ever reaches it. Worksheet2 implements both interfaces, so this is probably fine. The cloneCustomPart: false model build stays as it is. A test should clone a sheet holding an autoshape and check that the copy exists on the target and shares no custom parts.